Several resource and edge-case problems in the THC device communication code need fixing. During discovery, a socket whose bind fails is left open and its slot stays filled, and the socket `ss` is not closed when discovery finishes or fails. Reconnecting opens a new receive socket without closing the old one. Event handlers can be dropped between the null check and the call. A status packet of exactly 20 bytes reports zero currents even though it contains them. The code should release sockets reliably and decode every packet that holds the data.

Several small defects show up in the same area. In the receive path, `OnRecieveData`, `OnRecieveCalibration` and `OnRecieveIdent` are each read twice: once for the null check and once for the call. Because handlers run on the receive thread, an unsubscribe on another thread between those two reads can cause a null invocation. I will copy each event into a local delegate of its type, check the local, and invoke it. In discovery, when `s[ci].Bind` throws, the catch simply continues. The socket stays allocated in that slot, and the next address creates a new one over it without closing it. The existing comment even says the read loop still finds the slot non-null. I will close that socket and set the slot to null in the catch, so `ci` can stay where it is. The read loop below should skip empty slots; I still need to confirm it does this for every slot it walks, including a trailing slot when the last address fails. The socket `ss` also needs closing on every path, so that goes in a `finally` after the catch that rethrows the "Discover Device Error" exception.

On connect, `udpRecieveSocket` is replaced by a new `UdpClient` without the old one being closed, so I will close it first. I need to check that the field is always initialised before the first connect, because otherwise that call fails.

In the packet decoder, reading the current word at offsets 16..19 only needs 20 bytes, but the test is `packet.Length > 20`. I will change it to `>= 20`. The existing test currently asserts zero currents for a 20-byte status packet, so it has to be rewritten. It should expect the decoded raw values for a 20-byte packet and zero currents for a shorter one.